When a test script taps a method and passes an argument, the dispatcher can pick an overload that takes no parameter and silently drop the argument. When no argument is given, it can pick a method that needs one and call it without a value. Each tap should reach the overload matching what the script wrote.

The dispatcher looks up the named public instance method on each component in two passes. The first pass takes a method with at most one parameter. Without an argument, that is one with no parameters or whose parameter has a default. With an argument, it is one whose single parameter has no default. If that fails, the fallback takes any method of that name with zero or one parameter. So an argument aimed at a method with an optional parameter can land on a parameterless overload and vanish, because values becomes null. And a bare tap can land on a method with a required parameter, which then gets that parameter's DefaultValue even though none exists.

I will make the fallback match the parameter count exactly: zero when there is no argument, one when there is. With an argument, a one-parameter method with a default value is now found instead of a parameterless overload. With no argument, the first pass already covers every acceptable case. A component whose only match needs an argument is skipped by the existing continue rather than invoked badly. Tests should tap a method that has both a parameterless and an optional-parameter overload, with and without an argument, and check which overload ran.